The sphere count-rate estimate is wrong. Directions pointing away from the cap hole are counted as escaping whenever their backward extension passes through the hole. From the centre of a sphere the escaping share comes out about double what it should be. Only directions that actually reach the hole should count.

Each sample direction (x, y, z) from rand360 is intersected with the plane z = sqrt(R²−r²) at line parameter minus_ok_d. The current code counts the sample as outside whenever that crossing lies within radius r of the axis. It never checks the sign of the parameter. A direction heading down, away from the cap, gets a negative parameter, and its mirrored crossing can still land in the hole. From the centre that is symmetric, so both hemispheres contribute and the outside share doubles. The fix is to require minus_ok_d > 0 before the radius test. Every sample still lands in exactly one of inside or outside.

On edge cases: z = 0 gives an infinite or NaN parameter, and the radius test then fails, so the sample counts as inside. That is right, because a horizontal ray never meets the cap plane. A test should use R = 10, r = 6 from the origin. The cap plane is then z = 8, the hole takes (1 − 8/10)/2 = 10% of directions, and the reported inside fraction should be near 0.9 rather than 0.8.